When the SQL migrator generates a CREATE TABLE script, column names are written bare (for example `Id int NOT NULL IDENTITY`). Table and constraint names in the same output are already bracket-quoted. Column names should be bracket-quoted too, so that reserved words or unusual names still produce valid T-SQL and the output is consistent.

The CreateTable test currently expects column definitions like "\tId int NOT NULL IDENTITY," and "\tName nvarchar(max) NULL". That is, the column name is emitted without brackets. Elsewhere the output quotes names: "[dbo].[ImportExportColumns]", "[PK_ImportExportColumns]", and the AlterTable case's "ADD [P37_Quantity] int NULL". So the column-definition path in CreateTable is the odd one out. A column named after a keyword, or containing spaces, would likely break the generated script.

The quoting does not yet happen in the generator, so it has to be added there, and this test needs to expect that output. I'm updating the StartsWith and Contains expectations to "\t[Id] int NOT NULL IDENTITY,\r\n" and "\t[Name] nvarchar(max) NULL". The tab indentation, type text, nullability and the primary-key constraint assertion stay as they are. The test should pin down the exact bracketed form, not just loosely match the column name.